The Mouse enemy has two timing and facing bugs. Its recharge sound fires on the global clock rather than the mouse's own step cycle, so it can drift out of sync with the mouse's actual movement. After the left leg returns at the end of a stride, the mouse ends up facing the wrong way. Both should follow the mouse's own cycle.

Right now the recharge sound plays when Global.gametime % (mouseperiod * 2) == 0. The mouse's own movement is measured from timeoffset plus the game time, so a mouse with a nonzero timeoffset plays the sound at a point unrelated to its stride. The fix is to test (timeoffset + Global.gametime) % (mouseperiod * 2) instead. That keeps the sound tied to the mouse's phase. It also stays correct for echoes, since they reuse the same offset.

In the stepping code, the branch that subtracts 3 * mouseperiod from mouseoffset handles the return of the left leg. That return lands back at startpos, so the sprite should be facing its starting direction again. The branch currently sets info[0].fliphor = true, which leaves it mirrored. It should set it to false. A test should pin two things: that a mouse with an offset starts "Enemy_Recharge" on its own cycle boundary, and that fliphor is false once a full stride has brought it back to startpos.